The CMS.Utility code builds with a pile of compiler warnings about locals that are assigned but never read. Examples are the bNeedUpdate flags in the push-device list updaters, an unused ASCIIEncoding in the CGI request helper, and ignored return values stored in throwaway variables. These hide warnings that matter. Clean them up without changing any behaviour.

In the UpdateSupportDeviceInList overloads, each method finds the SuppportPushDevice by strDeviceId. It sets bNeedUpdate to true and writes dtEventTime, dtSocketTime, strStatus or scPush. The flag is never tested, and the assignments after it are oddly indented. The CGI helper creates an ASCIIEncoding asc that nothing uses. I could turn the flag back into a real guard, but nothing says when an update should be skipped. Inventing a rule would change behaviour, so I delete the declarations and keep the assignments as they are. Find can return null when the id is missing, and those methods would then throw on the first field write. That is a separate concern and I don't touch it here.

The same cleanup applies in the sibling files. Calls like AddInfoData, ParseHeader and Process.GetProcessById keep running for their side effects or, in the last case, for the exception they can throw. Only the unused result variable goes. A rebuild should show these warnings gone, and the existing push and IO logging tests should pass unchanged.